The fighter controller scripts spawn their effect and sound objects (fall sounds, power blasts, the ki aura, sword and punch sounds, blood splashes) with calls that wrap every result in an explicit `GameObject` cast. The cast adds noise on almost every attack line and makes the code look as if it relies on the old untyped instantiation style. The same clutter is in the sibling controller as well. I want these spawn calls tidied up in both controllers so they read cleanly and consistently. Nothing about when, where or with what rotation each object appears should change.

Right now every spawn in `controlador` follows one pattern. It calls `Instantiate` with a prefab field, a position built from `transform.position` with small offsets and a z of -10, and a rotation, then casts the result with `(GameObject)` before storing it in a handle. The calls cover `pcaido`, `pspoder`, `pspoder2`, `pecubriendo`, `pspatada`, `psespada` and the three `pSangrepokita` blood spawns in the hit handlers. `controlador3` repeats the same pattern for its own versions of these objects.

The casts are leftovers from the non-generic `Instantiate(Object, ...)` overload, which returns `Object`. When the prefab argument is already a `GameObject`, Unity's generic `Instantiate<T>` overload is chosen and returns `T` directly, so the cast does nothing except add clutter. I'm not fixing a bug here. The goal is readability and consistency across the controllers.

That reasoning only holds if the prefab fields are actually declared as `GameObject`. This matters most for `scaido`, `spoder`, `spoder2`, `ecubriendo`, `spuño`, `sespada` and `Sangrepokita`. It matters equally for the handles that receive the results. If any prefab field were typed as `Object`, dropping the cast would stop the assignment from compiling. If one were typed as something like `Transform`, the generic overload would return that type and the assignment would fail. So before editing I'll check each declaration. I also need to confirm that the project's Unity version has the generic overload with position and rotation parameters. I expect it does, but it is worth a look, since otherwise the compiler falls back to the `Object` overload and the uncast assignment breaks.

I'm deliberately keeping everything else on these lines as it is. The quirks stay: the fall sound `pcaido` and the `spuño` spawn into `pspatada` both take `sespada.transform.rotation` instead of their own prefab's rotation, and the existing comment calls this out for `pcaido`. The offsets, the -10 depth, the order of spawn and the `bsespada`/`bpspatada`/`sncaido` flags around them also stay. A cleanup like this should not be mixed with behavioural edits. I could use `var` or extract a spawn helper, and the repetition suggests it. But a helper would touch every call site's semantics, and `var` would hide the type that the fields already make explicit. Simply removing the cast is the smallest change that gets the readability I want.

I'll make the same change in `controlador3`, and then search the rest of the project for remaining `(GameObject)Instantiate` uses in other controller or enemy scripts. If they are left alone, the inconsistency just moves elsewhere. Any that turn up need the same field-type check first. The multi-line `pSangrepokita` calls need a little care so that the argument on the continuation line stays intact.

For verification, the main test is that the project compiles with no new errors or warnings. That proves the generic overload resolves and the assignments type-check. Beyond that, a play-through should exercise each path once: falling, the power-two attack, charging ki, the beam, the sword strike, the big-bang charge and taking hits from the enemy. In each case the spawned object should appear at the same offset with the same rotation as before. Its handle should still be non-null when later code destroys it on its timer.